The Bark receive and balance paths in the UI controller are cluttered with redundant casts. Every API response is cast to the generic ok-interface before reading its payload: the Ark address, onchain address, Lightning invoice, onchain balance and movement history lookups. The sat-to-BTC amount conversion also casts an amount that is already promoted to decimal. The casts add noise and tie this code to the shape of the response interfaces. They also hide the fact that the payload is reachable directly. Remove them so the code reads plainly while keeping exactly the same behaviour.

Right now each call into the generated Bark client is followed by a cast like ((IOk<ArkAddressResponse>)arkAddressResponse).Ok() before reading the payload. The same pattern appears for the onchain Address, InvoiceInfo, OnchainBalance and List<Movement> responses. The response objects probably expose Ok() themselves already, so the cast to the interface does nothing except restate the payload type. Since I'm touching nothing outside this controller, I need to confirm that Ok() is publicly callable on each concrete response type and not only through an explicit interface implementation. If it were explicit, dropping the cast would simply fail to compile.

In the BIP21 builder call, request.AmountSat is divided by 100_000_000m. Because the divisor is a decimal literal, the integer amount is already promoted to decimal, so the leading (decimal) cast is redundant. The guard `is > 0` stays, so a missing or zero amount still yields null and the amount is left out of the URI.

I'm keeping the rest of the structure exactly as it is. The IsOk checks still run before Ok() in the address, invoice and history paths. The null-conditional on Ok() still guards against a null payload. The balance path still falls back to 0L, and its exception filter is unchanged. I considered adding a small helper to unwrap responses, but direct Ok() calls are already as short as such a helper would be. A helper would just become another layer to maintain, so plain calls are the better fit.

This is meant to be a pure cleanup, so tests should pin down that nothing observable moves. A request with 150_000 sat should produce an amount of 0.0015 in the BIP21 output, and a zero or absent amount should omit it. A non-ok Ark, onchain or invoice response should leave the corresponding field null. A failing balance call should still report 0. A history lookup whose response is not ok, or contains no movement with the matching id, should still follow the missing-movement path.